Two bugs show up in the user's sign-in and mailbox logic. A cumulative sign-in reward request for day 0 is accepted as valid, and claiming an email's reward can fail with a null reference when the delete or read email lists are missing. Day 0 should be rejected as an out-of-range day. Claiming a reward should work whatever state those lists are in. The monthly sign-in data should also be checked for a month rollover before the accumulate request is evaluated.

The accumulate handler rejects a Day below 0 or above 31, so Day 0 passes that check. The comment even says it then passes the later check against the days already signed. Days are 1-based, so the lower bound becomes 1 and the comment is corrected to match. I also call CheckPerMonthIsClear before validating. Otherwise the "days already signed" comparison could run against last month's counts if no other path has reset them yet. I still need to confirm that this call does the rollover reset and nothing more.

In the reward-taking method, only OwnedReawrdEmailData is created when null. OwnedDeleteEmailData has Add called on it with no null check. The comment says OwnedReadEmailData is used too, probably lower in the method, also without a check. For data loaded from old saves these fields may be null. I create both lists lazily, the same way as the reward list, and update the comment. Tests should cover: Day 0 returns InvalidDateTimeFormatOutDay, Day 1 proceeds, and taking a reward with null delete and read lists adds the id to all three.